The printed trace record does not match the form the trace analyzers expect. Members print as "Name=value", and bracketed contents print as " { ... }" with a space before them. The analyzers read IEs and members as "NAME(value, value)" and "Name:value", for example "CP_IE_CR(CR:1a)" or "CCR_IE_ADR(Tid:5, Handle:3, Dest:PORT[2])". The printed text needs to follow that form so the analyzers can read records directly: members as "Name:value", and bracketed contents in parentheses right after their head with no space between them.

Today TraceRecordPrintNode builds a line from Head, then Contents, then the attributes. OpenMember writes the member name, then "[index]" for an array element, then '='. AppendContentsOpenBracket and AppendContentsCloseBracket write " {" and " }". When the line is put together, a space goes between Head and Contents whenever both are non-empty and Head does not already end in a space. So an IE comes out as "CP_IE_CR {CR=1a }", with two spaces before the brace, instead of "CP_IE_CR(CR:1a)". The analyzer record class and the new typed IE descriptors (formats such as "CR:{0:x}") both assume the colon-and-parentheses form. The simplest fix is to change the printer's output to that form rather than teach every analyzer to parse the old one.

I change the separator in OpenMember to ':' and make the brackets "(" and ")" with no padding. That alone still leaves "CP_IE_CR (...)", because the joining rule adds a space. I tighten that rule so no space is added when Contents starts with '('. I key this on the first character because that is the only signal available at join time. The catch is that plain contents that happen to start with '(' also lose their space; I accept that for now. Contents that do not start with '(' keep the space as before, and Head ending in a space is still respected.

The existing test for HANDLE_MNG asserts "Handle=5", "Type=THREAD" and so on. It has to move to the colon form. A test should also pin down that a bracketed IE prints as "NAME(…)" with no space and no brace, and that array members print as "Name[2]:value". I also update the class summary so the format is written down for the analyzers.